Generating the XML again from the invoice list in the fast e-invoice screen files it in the wrong place. The date column now reads as yyyy-MM-dd, but the archive still cuts it as if it were dd/MM/yyyy, so the year and month folders get meaningless names. The saved file is also named from the wrong column instead of the XML file's own name. Regenerated invoices should land in FattureElettroniche under the correct year and month folders, named after their XML file, so they can be found again and matched to what was sent.

The archiving routine in FatturePAFast, probably the handler behind the GENERA FILE XML button, works from the current row of DataGridView4. It makes sure FattureElettroniche exists. It takes the year from column 5 with Substring(6, 4) and the month with Substring(3, 2), creating each folder if it is missing. It then writes the text of column 7 to a file named from column 2. If that file already exists, it asks before overwriting, and answering No does nothing and shows no message.

Those offsets assume column 5 looks like dd/MM/yyyy, but the column now holds yyyy-MM-dd. For a value such as 2024-03-15, Substring(6, 4) gives "3-15" and Substring(3, 2) gives "4-". That produces folder names that mean nothing, and nothing fails loudly. The file name is wrong too. Column 8 holds the XML file's name, and that is what the archive entry should be called. Column 2 is something else, and the name built from it probably does not match the file that was generated.

I'll keep the substring approach and just use the offsets that fit the actual format: Substring(0, 4) for the year and Substring(5, 2) for the month. I could parse column 5 into a DateTime and format the parts, which would be sturdier. But parsing from the cell's string depends on culture, and the folder names only need to match the text the grid already shows. Moving the offsets keeps the routine the same shape and makes the result predictable. I'll also rewrite the comment above it so it describes yyyy-MM-dd. The old comment described the format the code assumed, not the one it receives.

Every use of column 2 moves to column 8: the existence check, the overwrite prompt text, the delete, and both AppendAllText calls. The content still comes from column 7, and the Yes/No prompt behaves as before. NumeroDoc is also taken from column 8, using the same Length - 9 start and a length of 5. The If block that recomputes it when the length is over 4 repeats the same expression. I'll switch its column too but otherwise leave it alone, since changing what it does is outside this fix. NumeroDoc is not used in the archive path within this routine.

Edge cases. A column 5 value shorter than 7 characters now throws ArgumentOutOfRangeException on the year or the month. The comment says so, as it did before. A column 8 value shorter than 9 characters makes the NumeroDoc start index negative and throws as well. A Nothing in either cell fails at ToString. These failures are no worse than before. They are worth remembering if the grid can ever hold a row without a file name. I still need to check what fills DataGridView4 to confirm that columns 5 and 8 always hold the format and content I'm assuming. Any other place that reads those columns with the old offsets needs the same look.

For the test, the FatturePA suite already opens the fast screen and drives the list. I'm extending it. It deletes the archive folder, selects row 0 of DataGridView4, and clicks Button6, so the folders have to be created from scratch. What it should pin down is that the file then exists under FattureElettroniche, in the year folder and then the two-digit month folder taken from that row's date, named exactly as column 8. Its content should equal column 7. It would also catch the regression where a dd/MM offset turns up again.